The closure classes behind WorkspaceStartupAgent's async workflows, such as AwaitFirstCompletion, StartSymbolsAgent, TryProcessMessage and CompleteWithError, can only be created empty, with their captured values assigned field by field afterwards. A call site can therefore forget a field and leave a closure half-built. The failure then shows up later, deep inside a mailbox loop, not where the closure was made. Each closure should be built in one step, with every captured value it needs supplied up front, so a missing value is caught when the code is written.

Each of these sealed, [Serializable] classes derives from an FSharpFunc specialisation and holds its captured state in public fields. The fields are @this, usually inbox, and, depending on the step, msg, computation, result or errorOpt. The only constructor is the implicit parameterless one. Whoever creates a closure has to new it up and then assign each field. Nothing ties the fields a closure needs to the act of creating it. A forgotten msg or computation compiles fine and only fails once Invoke runs inside the agent's async pipeline, where the stack trace says little about where the closure came from.

My fix is to give every closure class an internal constructor. It takes exactly the fields the class declares, in the order they are declared, and assigns them. AwaitFirstCompletion, AwaitAnyAgentCompletion, StartAgentsAndWait, UsingDisposableScope, SubscribeFileUpdates and StartSymbolsAgent take @this and inbox. HandleAgentException, ProcessMessageAsync and ProcessMessageWithActivity also take msg. TryProcessMessage takes all four, ending with computation. CompleteWithResult takes @this and result, CompleteWithError takes @this and errorOpt, and FinishWithResultAsync takes @this, msg and result. The same pattern applies to the sibling closures elsewhere, such as MessageTryWithStep, StopReplyHandler, HandleMessageException and CancelAgentHandler. Keeping parameter order equal to field order matters: no constructor has two parameters of the same type, but a mismatched order would still be easy to misread. PostInternalStopIfRunning declares inbox, ex and @this in that order, so its constructor follows that order too.

I am keeping the fields public and the constructors internal rather than making the fields readonly or private. The Invoke bodies and other code probably read these fields directly, and the classes are partial, so other parts may touch them as well. Tightening visibility is a bigger change than the problem needs. The constructors are internal because the classes themselves are internal and nothing outside the assembly should build them.

Declaring an explicit constructor removes the implicit parameterless one. Every place that does `new X()` followed by field assignments, or uses an object initialiser, has to move to the new constructor, or it stops compiling. That is the point: the compiler then finds every creation site for me. I still need to check that nothing builds these through reflection or Activator and expects a parameterless constructor. The [Serializable] attribute stays, but I should confirm whatever serialises these, if anything does, does not rely on a default constructor.

For edge cases, the constructors add no null checks, so passing null for msg or errorOpt behaves exactly as assigning null did before. That keeps behaviour the same for the option-typed errorOpt, where null may be how F# represents None. HandleMessageException2 and TryHandleMessage2 carry no inbox, and CompleteWithResult carries no msg. Their constructors must mirror those reduced field sets and not copy a neighbouring class's signature. Some classes in the other files, like ExceptionLogHandler, do not derive from FSharpFunc at all, but the same treatment still fits.

A test should build each closure through its constructor and check that every field holds the value passed in, in the right slot. This especially matters where the order differs, as in PostInternalStopIfRunning. Beyond that, the existing agent workflows need to run end to end: start, symbol agent start-up, message handling with errors, and stop with a reply. That shows the call sites were rewired without changing which values each closure captures.